When sending mail fails because the secure connection (TLS/SSL handshake) cannot be set up, the app tells the user their user name or password is wrong. That sends people off changing credentials that are fine. Connection and certificate failures should not be reported as bad passwords.

The wrong-password branch in MailProblem fires on any text containing "535", "5.7.3", "5.7.8", "Authentication" or "authenticat", compared case-insensitively for the last two. A handshake failure surfaces as an AuthenticationException somewhere in the exception chain, and its message usually says something like "authentication failed". That matches the loose substring test, so it gets the password verdict and the password tips. The cause is that the text match cannot tell SMTP login rejection apart from a failed TLS handshake.

Rather than tightening the substrings, which would still be fragile, I add a guard in front of the whole condition: if Chain(e) contains an AuthenticationException, this branch is skipped. The existing tests stay grouped in parentheses so the new check applies to all of them, including a stray "535" in a handshake message. The exception then falls through to later checks, which probably include a TLS or certificate case. I still need to confirm that one exists and what it says. Tests should pin that an AuthenticationException, including one wrapped as an inner exception, no longer yields the password message. They should also pin that a plain SMTP 535 error without one still does.